The encode view model's two export commands no longer build against the updated command-argument type, because that type's named parameters have changed. Both must construct again, still shut off whenever an export error text is set.

Today ExportCADCmd and ExportRawCmd build their AsyncRelayCommand arguments with a named CanExecute parameter. The gate is NoErrorOccured, which is computed from exportError with string.IsNullOrEmpty. Across the other view models, named arguments are being dropped as the underlying signatures change. In PresetsExpandBase, CA(enabledWhenBusy: true, …) becomes CA(true, …), so CanExecute probably no longer exists as a name I can bind to. I'll switch to positional arguments: true first, then NoErrorOccured. That mirrors the Lock and Delete preset commands. Renaming the parameter back would clash with the direction the rest of the code is taking.

The risk is the leading true. In the preset code, that slot is commented as enabledWhenBusy. The old call never set it, so I still need to check its previous default. If it was false, the export commands may now run while a busy region is shown. A test should confirm that both commands are disabled when exportError is non-empty and enabled when it is empty, and should cover their busy-state behaviour. OpenExportFolderCommand and ChangeExportLocationCommand keep passing default.